The New Mexico 2001 tax setup should show the Flat % prompt only when the filing status is L, since it applies to that status alone. The Workers Comp Assessment Fee should also be classified as an other-entity tax, matching the 2017 and 2018 setups.

Right now the Flat % prompt, with the mDeftSupRate default, has its PromptWhen set to pbPromptWhen.Calculation. It is tied to newStatusPrmpt through DependentsOnPrompt, and its DependentsOnValuesArray holds only "L". Calculation says nothing about visibility, so the dependency has no clear display effect. The fee's TaxType is the generic pbTaxType.Other. The NM1701 and NM1801 classes are moving to the pb-prefixed values. Their Flat % prompts get pbHideWhenNotValue and their fees get pbOtherEntityTax, and 2001 should follow them so all years behave the same.

I'll set the Flat % prompt to pbHideWhenNotValue, so it is hidden unless the status value is in its dependents list. The fee becomes pbOtherEntityTax. In the other years the standard-allowance prompt uses pbHideWhenValue. I still need to check whether this class has an equivalent prompt that should change too. Other year classes that still use Calculation or Other probably need the same update. A test should confirm that Flat % is visible only for status L and that the fee reports the other-entity tax type.